The completion session in the editor integration is wired to one concrete completion presenter and to a keystroke result type whose meaning is muddled. One host reads its flag as "handled", another as "show completion", yet both use it to decide whether the typed character is kept out of the document. I want the session to talk only to the `IEditorView` abstraction, so any view that implements it can drive completion. Every host should read one shared result whose flag plainly means "do not insert this character". Typing, navigation, cancel, undo/redo and teardown must behave as they do today.

Today `CompletionSession` holds a `CompletionPresenter` in `_session`. It routes command-filter traffic to it: the VSStd2K UP, DOWN, PAGEUP and PAGEDN commands become `CompletionKey` values passed to `OnCompletionKeyIntercepted`. TYPECHAR is unpacked from a native variant into a char and sent through `HandleCharacter`, and Undo/Redo in the VSStd97 group go through `HandleCharacter` with the zero character. `HandleCharacter` asks the presenter for a `KeyResult` and, if `Handled` is set, marks the command handled with state 0 so the editor does not insert the character. On close, the space reservation agent is removed and the session field is released.

The need is to decouple this. `IEditorView` already declares `OnCompletionKeyIntercepted`, `OnCharacterIntercepted`, `CloseRequested` and `IDisposable`, so the session can depend on it rather than on the concrete presenter. The catch is the result type. The interface's character method currently returns a type with an unclear name, and the hosts disagree on the flag: this file reads `Handled`, and the portable editor reads `ShowCompletion`, even though both use it to swallow the key. I am settling on one result type whose flag, `SuppressInput`, says exactly what callers do with it. I am updating the interface, this session, `ScopeStack.ScopeInfo.Data`, the portable editor's `ProcessTypedChar` and `CompletionSetAdapter.ProcessTypedChar` together, including its `IsCommitKey` and `Accept` helpers.

I considered keeping the concrete field and only renaming the result type, but then the session still can't drive any other view, and that is the point. I also considered adding an adapter around the presenter. That only hides the mismatch, and since `IEditorView` is already the contract the other hosts use, switching the field type is the smaller step.

Adopting the interface means following its signatures. `OnCompletionKeyIntercepted` takes a `LogLevel`, an unclear type name for navigation keys, so I map each key to its own value in a fixed order: UP to Low, DOWN to Normal, PAGEUP to High, PAGEDN to Critical. Whatever implements the view has to decode them the same way, and that still needs a check. The command info type likewise exposes the group GUID, command number and input variant under the names `Id`, `Flags` and `OwnerHandle`, which are unclear. I use them where `Group`, `CommandId` and `InArg` were and keep the casts to the VSStd2K and VSStd97 enums. Disposal switches to `ActionDisposable.DisposeAndClear`, since the interface is `IDisposable` and the field should be disposed and nulled in one step.

Behaviour has to stay the same at the edges. The early return when `_session` is null remains. The zero character still skips the view query and leaves a default result, so Undo/Redo and the other zero-character paths never suppress input. The null-conditional on `_session` with a default fallback still covers a session closed mid-dispatch. TYPECHAR conversion still sits in the try/catch, so a bad variant never breaks typing. Navigation keys still report handled whether or not a view is present.

A test should pin down several things. Each of the four navigation commands must reach the view as its own distinct value and return state 0. TYPECHAR must be suppressed exactly when the view reports `SuppressInput` and forwarded otherwise. Undo/Redo must never call `OnCharacterIntercepted`. CANCEL must close the session. After close, the view must be disposed once and the field cleared, so that later commands fall through the null guard.